Exporting a note to PDF prints its body badly. Long paragraphs run past the right edge instead of wrapping inside the page margins, and line breaks the user typed are not honoured. The exported body should wrap to the box below the title, start a new line at each line break, and keep every word readable.

Right now ExportToPdf draws the body with a single gfx.DrawString call into an XRect of 40, 80, page.Width − 80, page.Height − 120, using XStringFormats.TopLeft. XGraphics.DrawString lays the whole string out as one line. It only uses the rectangle to position the text, so a long paragraph runs off the page and embedded newlines are not turned into new lines. I want the same box and the same top-left placement, but with wrapping. XTextFormatter from PdfSharpCore's layout namespace does that. It breaks text at the box width and starts a new line at each newline, and it takes a TextFormatAlignment with Left and Top, which keeps the current anchoring. It needs the two layout usings. The title stays a plain DrawString, since it is one short line.

The existing test only checks that the export has one page, and that says nothing about layout. A better test gives the body an explicit newline followed by about two hundred repeated words, then reads the page content back and counts the Tj text-show operators. The title, the first line, the line after the break, and at least one wrapped continuation each appear as a separate show, so the test should require at least four.